The shortcut commands that jump to the File and Session tabs of the connection control select the tab by bare numbers, 0 and 1. Nothing in those handlers links a number to the File or Session connection type. The tab each command opens should be tied to that connection type by name, so readers can see which tab is meant.

GoFileTab and GoSessionTab set sessionTab.SelectedIndex to 0 and 1, then move keyboard focus to the selected item. The code elsewhere already talks in terms of ResourceTypeConnection.File and ResourceTypeConnection.Session, for example when deciding whether to copy the password. These two handlers are the only places that rely on position. I will cast the enum member to int instead of adding separate tab-index constants. That makes the enum the single source, and it documents the intent at the call site. It only works if File and Session have the integer values of their tab positions, probably 0 and 1. I still need to check the enum declaration and the tab order in the XAML. If either is reordered later, the commands would open the wrong tab.

The focus call does not change. In the same pass, I am bringing stale comments in the related control in line with the current names. "Local" becomes File, "Open" becomes Existing, and "Save_Copy" becomes SaveAs. The cryptic resvar, setvar and ipassword names in the compression activity also get clearer names. A test should run each command and assert that the File command selects the tab whose type is File and the Session command selects the Session tab.